Pasting over existing keyword rows tags its work with a different component type from the rest of the keyword code. The label-association undo, redo and update setup, and the validation targets, use `CRITERION`. Keyword inserts, bulk edit and the keyword error check use the keyword type. The component type enum is also being settled on upper-case names across the editor, such as `KEYWORD`, `AD` and `ACCOUNT_SHARED`. Keyword update-paste should use that same keyword type everywhere. Then label associations and error checks for pasted keywords line up with those made by other keyword operations.

In the keyword update-paste routine, the label handling is set up by `SetLabelAssociationsViaPasteOne_SetupInsertUndo`, `SetLabelAssociationsViaPasteOne_SetupDeleteRedo` and, only when `IsPasted_labelNames` is set, `SetLabelAssociationsViaPasteOne_SetupUpdate`. The routine also records `ValidTargetDTO` entries, one for the row itself and a second for the old parent when `campaignId` or `adGroupId` changes. All of these pass `ComponentType.CRITERION`. Elsewhere, keyword inserts and bulk edits pass the keyword type, and the keyword paste's `ErrorCheck` is called with the keyword type too. So a keyword's label rows and validation targets probably end up under a different type depending on which operation touched them. The validation entries may then not match what the error check expects.

Since the enum names are being normalised to upper case, I want this routine to use `ComponentType.KEYWORD` in all five places. I could keep `CRITERION` as an alias with the same value, but that leaves two names for one concept. Any future reader would then have to check they are equal, so one name is cleaner. I still need to look at whether `CRITERION` has other users in the project. I also need to check that the label-association and validation code switches on `KEYWORD`, not the old spelling, before I drop it.

The control flow stays the same. The undo and redo setup still runs for every updated row, and the update still runs only when labels were pasted. The old-parent entry still sends zero ids as null. A test should paste over a keyword row, with and without the label column, and check three things. Label associations must be written, undone and redone under the keyword type. Both validation entries, including the one for the old parent after a move, must carry `KEYWORD`. The error check must then pick them up.